Two problems in the IPTV configuration code. When a file path has only one folder before the file name, that folder is never created, so saving into it fails. Also, duplicating a configuration silently drops all its DRM entries and resets the DRM id counter. The copy should keep its DRM entries, and new DRM ids should not collide with existing ones. Single-folder paths should work like deeper ones.

In the directory-building routine, the code appends the first path segment to st, trims it off sit, and looks for the next '\\'. The while loop then adds one segment per pass and creates that directory. It stops at the segment after the last '\\', which is the file name. If that first lookup already returns -1, the remaining text is just the file name. The loop never runs, and the directory in st is never created. I handle that case right there and call TVTCreateDirectory(st) when numCar is -1. Deeper paths keep going through the loop, so I leave it unchanged. Paths with no backslash at all probably take a different branch, but that still needs a look.

In copy(), every list is duplicated through its type's copy method, and the id counters are carried over. IPTVDRMS and uniqueIDDrm are missing from both. I build each IPTVDRM field by field (name, compteur, type, url) rather than give it its own copy method, which keeps the fix to this file. I still need to check that IPTVDRM has no other fields, because any extra field would be lost in the copy. I also update the doc comment. Tests should check three things: a one-folder path creates its folder, a copied config has equal but separate DRM objects whose edits don't reach the original, and uniqueIDDrm matches the source.